The constraint code is cluttered with redundant casts to IRecord and IRecSet on values that already have those types, such as the current radio record and first records of top-level record sets. The casts add noise and suggest a type mismatch that isn't there. The goal is to drop them across the constraint files without changing any behavior.

In the data-profile validators, conAutoRegSvrAddressValid and the locator-server check, I read self.Document.CurRadio and write "as IRecord" even though the result goes straight into an IRecord variable. The same pattern shows up elsewhere. Top-level record sets get cast to IRecSet and then indexed, and their first element gets wrapped in an IRecord cast before GetChild or GetField is called. The casts probably compile only because the expressions are already typed that way. If that holds, each cast is dead weight. An "as" cast could also quietly produce null, which hides the intent.

I'm removing the casts and keeping the rest exactly as it is. The existing assumptions stay untouched: RadioWide, SecureWide, DVRSWide and VoiceAnnouncementWide each still need at least one record, and the field lookups by name don't change. I'll still confirm that CurRadio and the indexer on the top-level record sets are declared with those types. If they weren't, removing the cast would fail to compile, which is the check I want. No new test is needed. The existing constraint tests should pass unchanged, because validity and applicability results must stay the same.